In the workbook format-conversion dialog, the folder tree and the list of registered folders drift apart. If I add a parent folder after one of its subfolders was already added, the add fails with an exception because the subfolder is already registered. If I remove a folder from the tree, it and its subfolders stay registered, so I can't add them again and they may still be converted. Unchecking the last child also clears the parent's checkbox, but the parent's selection isn't updated. The tree, the registered folders and the selection state should always match.

The conversion tree keeps two parallel structures. One is the TreeView. The other is m_currentKConvertFormatTree.Dirs, which is keyed by full path, and each node's Tag holds a ConvertFormatDir. The remove handler only calls SelectedNode.Remove(), so the Dirs entries for that node and everything under it are left behind. The add path refuses a root that is already in Dirs. The existing comment admits that subfolders go through Dictionary.Add and throw if a path is already present, for example under a parent folder added earlier.

For removal I'll walk the selected node recursively before detaching it, and remove each node's ConvertFormatDir.FullPath from Dirs. This assumes every tree node carries a ConvertFormatDir in its Tag, which seems to be how nodes are built, but I still need to confirm it for the root node. For adding, in both the top-level subfolder loop and the recursive one, I'll skip any DirectoryInfo whose FullName is already in Dirs. That avoids the duplicate-key throw. The alternative is to merge or move the earlier node under the new root. Skipping is simpler and matches the existing refusal for duplicate roots. The cost is that the earlier folder stays as its own root rather than nesting, and I'll update the comment to say so. I also have to make sure FullName and FullPath are formed the same way, including trailing separators, or the lookup will miss.

ParentNodeNoChecked sets Parent.Checked but never the parent's IsSelected, so conversion could still include a parent the UI shows as unchecked. I'll set the parent's ConvertFormatDir.IsSelected alongside Checked. Tests should cover adding a child and then its parent without an exception, removing a root and re-adding it, and the parent's IsSelected following its checkbox.